The SQLite syntax provider still overrides the old container-based metadata hooks. Other providers, including PostgreSQL and Sybase, have moved to the list-based loading model, where each kind of metadata is loaded on demand and the method reports whether it handled the request. The SQLite provider should follow. Databases, objects and foreign keys (read with SQLite's pragma) should still load, and the provider should fall back to generic loading when it can't run SQL. Its comparison-operator list and description text also need to match the updated base class and localizer.

Right now the SQLite provider overrides LoadMetadataObjects, GetDatabaseList and GetDefaultDatabaseName. Each one calls an SQLite-specific LoadMetadataHelpers routine and falls back to the base implementation if the helper declines. LoadFieldsForObjectFromServer builds a "pragma table_info(...)" query for column metadata. LoadMetadataForTable calls the base and then, if the metadata provider can run SQL, uses "pragma foreign_key_list(...)" through a MetadataRelationsFetcherFromQuery to add relations to the container. All of these take a BaseSQLContext, most with a container, name list or metadata object. The other providers now override bool-returning methods that take a MetadataList and MetadataLoadingOptions, so this file is the one still written against the old shape.

Databases and objects are simple to move. The new overrides return the result of the SQLite helper, passing ServerProps, or the base method with the same arguments. That keeps the old "helper first, else base" order but makes it one short-circuited expression, as in the PostgreSQL provider. I'm not writing a separate default-database override. The database list now comes from a list-based load, and the default is probably decided in the shared layer. I still need to confirm that no caller depends on SQLite overriding it.

I'm dropping the custom table_info field loader instead of porting it. The field-loading path probably lives in the base class or a shared helper now. Before relying on that I need to check that SQLite columns still come through with their type, nullability and primary-key flags. The old fetcher mapped notnull=1 to non-nullable and pk=1 to primary, and those results need to stay the same.

Foreign keys get their own override on the foreign-keys list. The table now comes from the list's Parent, and the SQL context from the list itself. I return the base result when there is no metadata provider, when it can't run SQL, or when Parent is null. The old code had no such guard and would have dereferenced a missing provider. The database prefix is taken only when Parent.Database is non-null, with an empty string otherwise, so a table with no database gets an unqualified pragma. The column mapping stays the same: table, to, from, id and seq. The new fetcher is given the list and options directly, so the old DefaultChildObjectName and ValidateQuery steps have no equivalent here. The method returns true once the fetch has run. A table with no foreign keys should simply give an empty list, not trigger the fallback.

Two small adjustments follow the base class. GetComparisonOperators now takes a generic IList<string>, matching the signature the other providers use. The description reads through Helpers.Localizer.GetString with "SQLite" as the fallback, so a missing resource key still yields readable text.

Tests should cover several cases. Loading databases on an attached SQLite file should list main and any attached databases. Loading objects should return tables and views. A table with a multi-column foreign key should come back as one key with its columns ordered by seq and pointing at the right parent table. Loading a table in an attached database should produce the qualified pragma. With a provider that can't run SQL, loading foreign keys should go to the base path without throwing. A separate check should confirm that column nullability and primary keys still come through after the table_info override is gone.